When a request carries a data payload after a separator, the handler allocates a byte buffer of the right length but never fills it. Whatever is sent downstream is all zeros instead of the actual payload. Separately, the `type` value forwarded in the outgoing hashtable does not reflect the `type` held in the request record, so consumers may receive the wrong or an empty type. Both handlers should pass on the real payload bytes and the record's actual type. Without this, downstream processing acts on bad input.

In both handlers the incoming string is split several ways, into `strs`, `strs1` and `strs2`. When there is a second part, the code reads its `Length` and allocates `Data = new byte[length]`, then moves on. The buffer is never written, so `Data` stays zero-filled while `datas` or `jsonData` gets the first part. The fix in every branch is to copy the characters of the second segment into the buffer right after allocation, using `Encoding.ASCII.GetBytes(segment, 0, length, Data, 0)`. This overload writes into the existing array and keeps the allocation and its length as they are.

ASCII matches the buffer sizing. The length is a character count, and ASCII maps one character to one byte, so the buffer is exactly large enough. Switching to UTF-8 would change the byte count for non-ASCII input and break that sizing. With ASCII, non-ASCII characters probably become '?', which is acceptable if the payload is expected to be ASCII, such as hex or base64. That assumption still needs a look at the senders.

For `type`, both handlers build `rec`, sometimes filling in `Value` and `ValueType` from `Request`, and then put `type` into `_list` next to `rec` (or `baseData`). I will set `type = APExternal.ToString(rec["type"])` just before building `_list`, so the two always agree. I assume `APExternal.ToString` handles a missing key gracefully, probably by returning an empty string, but I should confirm. Tests should check that `Data` matches the ASCII bytes of the second segment for each split variant in both handlers, including an empty segment if that can occur. They should also check that `_list["type"]` equals `rec["type"]`.